In the integrity results window, the error properties form does not reliably show the error that is selected in the list. When I pick another error in the list, or step with the next-error button, its fields (error number, severity, category, component type) can keep showing an earlier error. Opening the properties right after selecting an error may also not show that error. The properties must always show the selected error, and must agree with what Edit > Copy puts on the clipboard. Otherwise users read and report the wrong error.

A field control follows its field through its binding, and today the binding listens only to FldChange with FLDEV_AFTERUPDATE. It also attaches to the application only while the control's window exists, through HandleCreated and HandleDestroyed. Selecting an error moves the current line of the rowset through SelectLine, and that changes no field value, so no after-update event fires and the controls keep their old text. A control whose window is not made yet when the line moves misses the change entirely. That is probably why properties opened just after a selection can be stale.

The cause sits in the general binding, so the fix belongs there and not in the errors form. Patching the form to refresh its own fields would leave every other bound form with the same gap. SelectLine already knows, through bDisplayLine, when a line is made current to be shown. I raise an internal LineDisplayed notification there, after the child rowsets are repositioned. FldBinding subscribes to it next to FldChange and redisplays only if its field's Rowset is the one that was displayed. It calls Attach when it is made and Detach when the control is disposed, so it follows changes from creation onward. Detach has to remove both handlers, and the handle-destroy path still detaches as before.

The test should drive the real flow. It runs the check, selects the second error and copies it, then checks the first clipboard line. Next it opens the properties and checks they show that same error. Then it selects the first item and checks the fields follow, and presses btnNextErr and checks they move back to the second error.